During desktop device setup, device initialization shows a full-screen loading blocker, and the flow cannot say whether to move on to the next page once init finishes. The user should instead stay on the setup page without being blocked. After a fresh BLE connection the flow should advance automatically when init completes. On the re-entry path it should not advance on its own.

Right now both call sites in DesktopSetupFlowController start device init through StartInitWithDelay. They pass requestStartupValuesOnInit: true, and the only difference between them is rerunProtocolInit. One is the path that sets waitingForDeviceInit before starting init, probably the BLE-connected handler. The other runs after RefreshDetectedDeviceRows, ApplyVisibility and ApplyCopyForState. Neither call has any say over the loading blocker or over whether the page state changes once init finishes. So the setup screens either block the user or leave it to other code to decide on moving forward. I want those two things to be explicit parameters: showLoadingBlocker and transitionAfterComplete.

The connect path should pass showLoadingBlocker false and transitionAfterComplete true so the flow moves on by itself. The refresh path should pass false for both. StartInitWithDelay's signature and body live elsewhere and have to change to match. I still need to check where requesting startup values and rerunning protocol init end up, because these calls no longer choose them. Tests should confirm that no blocker appears on either path, that only the connect path changes page state after init, and that waitingForDeviceInit clears correctly.